Loading a user whose record does not exist fails when publish-field rules are enabled: the view-access security check runs on an empty result and errors. Separately, non-admin profile saves do not properly protect the "email is bad" and "cc email is bad" flags. Both should behave correctly: no error on missing users, and flags left untouched.

In the user load path, the code fills a User from the data reader via cCBO.FillType and, when UsePublishFields is on, passes the result straight into CheckViewAccessSecurity. If the row is missing, FillType probably returns null, and the security check then fails on it instead of letting the caller see "no user". Adding a null check before the call is simpler than making CheckViewAccessSecurity tolerate null, and it keeps the existing meaning of a null return. A test should load a nonexistent userId with UsePublishFields true and expect null rather than an exception.

In the save path, for non-admins without studentAccountAdminInd, the code is meant to skip updating the bad-email flags: it nulls a value and removes "EmailIsBad" and "CcEmailIsBad" from FieldsToNull so they are not cleared. It currently nulls email_bad and cc_email_bad, but the values that back those fields are probably email_bad_bool and cc_email_bad_bool, so the intended no-change value never takes effect. I'll null the _bool variables instead, and I still need to check how the save statement uses both pairs. A test should save as a restricted user and confirm both flags keep their stored values.